Published transaction services cannot be called. A POST to a service URL (?Name.wsdl) just returns the incoming message unchanged, so only the WSDL (GET) works. The server also reads the caller only from the WCF Windows security context. When the site runs behind a web server that does its own authentication, such as nginx auth_basic, publishing and F4 help fail as anonymous calls. A POST should run the named published service and return its response, or a SOAP fault on error. The caller should be recognised from whichever source the hosting transport provides.

Today the generic `Process` method treats GET as a WSDL request. Per its doc comment, any other request returns the incoming message unchanged, so a client POSTing a SOAP call to a published transaction service gets nothing useful back. The publish paths pass `ServiceSecurityContext.Current.WindowsIdentity` to `PublishTxR`, and `GetF4Help` rejects the call when that context or its Windows identity is null. Behind a front web server that authenticates with basic auth, WCF has no security context, so every one of these sees an anonymous caller.

For the POST branch I send the request through a shared handler in the business layer. It reads the body's method element, builds the request for the service's request handler and wraps the `XmlDatasource` response as the reply body. Any exception becomes a SOAP `Server` fault. The query side gets the same branch with `ProductEnum.QUERY`, and this one passes `ProductEnum.TRANSACTION`. The service name comes from the Via URL through `GetServiceNameFromUrl`. I still need to check that it decodes the `?Name.wsdl` form the same way the query side does by hand.

For identity, I want one accessor instead of reading `ServiceSecurityContext` everywhere. It returns the Windows identity when WCF authenticated the caller. Otherwise it uses the `X-Remote-User` header the front server sets, and it returns null for a truly anonymous call. Patching each call site to read the header would scatter the same fallback across the publish code, the cache-status update, `ValidateAllowedIdentity` and the business-layer save code, so they all move to `ServerInterface.CallerIdentity`. In `GetF4Help` the anonymous-mode exemption stays, and only the null test and the user-name source change. In the request handler a null caller gives an empty user name instead of throwing.

Tests should check four things. A POST to a transaction service URL runs that service and returns its XML as the body. A failing service yields a SOAP fault, not the echoed request. A GET still returns the WSDL. With no security context, the identity comes from the header, and with neither source present `GetF4Help` still throws the anonymous-call error outside anonymous mode.